On the lizard demon boss, the true-die phase number is not reliably synced to clients when the server changes it. The change hook also does not fire dependably, so the death sequence can desync. The wide attack's spawn call also needs to build cleanly against the current networking API.

`trueDiePhase` is a `[SyncVar]` with the `OnTrueDiePhaseChanged` hook, but it is a plain field. Writing it directly probably neither marks the behaviour dirty nor runs the hook, so clients can miss the phase change. I'm adding a property that routes writes through `GeneratedSyncVarSetter` with this field's dirty bit and the hook. That matches how the bird demon, root demon part and other bosses expose their sync vars. Server code that advances the phase should go through this property, not the field, and those write sites still need a look. The bit value must not collide with the bits of other sync vars in the class hierarchy.

The wide-attack `NetworkServer.Spawn(instance, null)` becomes the single-argument form. A bare `null` is probably ambiguous between overloads and should not change behaviour. A test should set the phase on the server and check that clients receive it and fire the hook once per change.